When a document goes from a non-draft state back to a draft state, a draft is only opened if the transition is a built-in one. A user-defined transition back to Draft leaves the document outside its draft. Every transition that returns a document to Draft should open a draft, whoever defined it.

In the code generator, the check `!state.Draft && newState.Draft`, which runs DoBeforeEnterDraft, enters the draft and runs DoAfterEnterDraft, sits inside the `builtInTransition != null` block, after the switch over built-in transition names. So a user transition that lands in a draft state never reaches it. The fix is to close the built-in block right after the switch and move the draft-entry check outside it. It stays after the record is written and before the `result.Success` check. It stays inside the `UseEditions` condition, so nothing changes for types without editions. The generated sample outputs in Docs and BusinessAnalisys have the same nesting and need the same move.

I do not want to duplicate the check in a separate path for user transitions. One condition after the write covers both kinds. A built-in transition that enters Draft still enters it exactly once. The test should find the `if` whose condition is exactly `!state.Draft && newState.Draft` and assert that none of its ancestor `if`s has the condition `builtInTransition != null`. That pins down the structure rather than one particular transition.